The method that saves results to a CSV file keeps a count of the rows it has written, but nothing ever uses that count, and the build probably warns about it. The method should read cleanly and behave exactly as it does now.

UlozitVysledkyDoCSV sets pocetRadkuUlozeno to zero before opening the StreamWriter. Inside the per-row try, it increments the counter right after writer.WriteLine(vyslednyRadek). As far as I can tell the variable is only ever assigned, never read. The int the method returns probably comes from somewhere else, and I should confirm that before deleting anything. A write-only local is noise: it suggests the method reports how many rows it saved, when it does not.

The code hints at another option, which is to return the counter as the result. That would change what callers get back from the method, so it is a contract change and not a cleanup, and I'd have to check every caller first. So I only delete the declaration and the increment. The writer, the trailing-semicolon trimming and the catch block stay exactly as they are. A check should confirm that the CSV content and the return value are the same as before, for both values of azimuty.